The profile selection button group still types its acceptability check as a predicate over BeamProfile. It also still imports the old Core namespace. The rest of the catalog UI now works with Status.SteelSection and takes ServiceContainer from the c namespace: the catalog view model, the window's profile filter, the selector control and the filter context. Because of this mismatch the group no longer lines up with the predicate it forwards to the window, or with what it hands to the view model. It should accept and pass along a SteelSection predicate, and it should resolve the view model with the current profile as a SteelSection.

Today this class stores a Func<BeamProfile, bool> from its constructor, whose default is null. In OpenProfileDialog it resolves BeamProfileCatalogViewModel with a ResolveArgument<BeamProfile> wrapping MetalRodProfile?.Profile. It then resolves SelectBeamProfileWindow with that view model and passes the stored checker to SetCheckProfileIsAcceptable. The view model constructor now takes a Status.SteelSection profile. The container probably matches resolve arguments by their declared type. If so, an argument typed as BeamProfile would not bind to the constructor parameter, and the selected profile would not reach the dialog. The checker's type likewise no longer fits the filter signatures that now use SteelSection.

I'll change the field, the constructor parameter and the ResolveArgument generic to Status.SteelSection, and swap the using from Core to c so ServiceContainer still resolves. I won't add a conversion or adapter from BeamProfile. The neighbouring types have moved wholesale, so a shim would just keep two models alive. Edge cases: MetalRodProfile may be null, and the argument then carries null, as it does today. The checker can stay null by default. Two things still need a look: that ProfileSelectionModel.Profile is already SteelSection-typed, and what SelectBeamProfileWindow.SetCheckProfileIsAcceptable expects. Every caller that passes a lambda needs updating too. A test should open the dialog with a set profile and confirm that the resolved view model receives that exact instance. It should also confirm that the supplied predicate reaches the window unchanged.